The competition UI (the alliance achievement block and the related competition controls and helpers) reaches game and server state through a mix of `Core.Game`, `Core.Server` and plain inherited `Game` accessors. These should all go through one shared `CoreBase` entry point, so the competition code depends on a single consistent access path.

In `CompetitionAchievementAllianceBlock`, the texts are refreshed by looking up the user's copy of the competition through `Core.Game.User.Competitions[_competitionData.TimerId]`. It returns early when that copy is null. `DetailsEnable` is then set from `Core.Game.User.Alliance` together with whether the status is Started or Finished. The base `CompetitionAchievementsBlock` uses bare `Game`, while `CompetitionLeagueInfoControl` and `AllianceBattleHelper` use `Core`. So the same user, competition and alliance data is reached through several different accessors. I want all of it to go through `CoreBase.Game` and `CoreBase.Server`.

The fix is a straight swap of the accessor in each of these spots. The logic stays as it is: the null guard, the status checks, and the subscribe and unsubscribe pairing in `CreateControls` and `Clean`. I am not routing the access through an instance property on the block, because the goal is one static path. I still need to check that `CoreBase` exposes `Game` and `Server` with the same members, and that it points at the same instances `Core` did. Otherwise lookups by `TimerId` could silently come back null. A test should confirm that `DetailsEnable` still follows alliance membership and the Started or Finished status.